When the zoom scale is set from outside to a value whose slider position is the same as the current one, the user's next move of the zoom slider is ignored. Every real slider move should report a new scale. Only the programmatic update should be silent.

SetScaleValue sets mIsSkipScrollEvent to true first. It then stores val in gDataObj.CurrentBrivetorScale, works out a slider position pos, and assigns it to mZoomSlider.Value. The flag is meant to swallow the one ValueChanged event that this assignment raises. The handler probably clears the flag when it consumes it, which needs a look. But ValueChanged only fires when the value actually changes. If pos equals the current slider value, no event arrives and the flag stays set. The user's next drag is then the event that gets swallowed.

My fix is to set the flag just before the assignment, and only when mZoomSlider.Value differs from pos. That way the flag is raised exactly when an event is certain to follow. I could instead clear the flag right after the assignment, but that depends on the handler running synchronously, and I would rather not rely on it. One edge case needs checking: pos must stay within the slider's minimum and maximum. If the slider coerces it, the comparison may not match what Value ends up holding.

A test should call SetScaleValue twice with the same val, then move the slider, and expect the new scale to be reported. A second test should check that a changed externally set scale is still not reported back.